The ParticleAnimator block nodes each declare a local boolean constant set to true and compare the validity flag against it. This makes a trivial check harder to read. The nodes should test the flag directly and keep their Error and Exit behavior exactly as it is.

In `In()`, each node casts `ParticleAnimatorIn.Value` with `as UnityEngine.ParticleAnimator` and sets `valid` to whether the result is non-null. If it is null, the node fires Error and returns. Otherwise it goes into an `else if (valid == kValid)` branch, where `kValid` is a local `const bool` equal to true. Comparing a bool to the constant true is the same as testing the bool itself, so `kValid` only adds noise. Since the null case already returns, the else-if is always true whenever it is reached. I still keep the `else if (valid)` form instead of collapsing it to a plain else. That keeps the change small and the structure the same across all the generated nodes.

The same pattern shows up in many sibling ParticleAnimator nodes, so I apply the same edit to each one. Any other files that use it probably need a look too. Behavior does not change. A test should check that a null or wrongly typed input fires Error and that a valid animator still reaches the body.